Two availability models built separately from the same system name and the same timespan entries do not compare as equal, and their hash codes can differ. Models should compare by their contents, so that equal data gives equal models and matching hash codes.

AssetTimespanAvailability holds only a Key and a Value and overrides neither Equals nor GetHashCode, so two entries with the same key and percentage count as different objects. AssetAvailabilityModel probably builds its own equality and hash from its entries, so reference equality there makes separately built models unequal. I still need to check how the model compares its entries. The cleanest fix is to give the entry value semantics rather than have the model compare Key and Value field by field, because any other collection comparison then also works.

I'll implement IEquatable<AssetTimespanAvailability>. Equals(object) requires the exact same runtime type before comparing fields. Keys compare with string.Equals, values with Value.Equals. I'll leave out a tolerance so that equality and the hash stay consistent. GetHashCode mixes both fields and treats a null Key as 0. The test builds two models with an identical entry and asserts both equality and equal hash codes.